Several methods that read, set or clear ID3 frames in this class copy the `id3FrameList` field into a throwaway local such as `list` or `il`. They check and count that local, then index and add through the field itself. Temporary variables also carry meaningless names like `item2` and `item3`. This mix makes each method harder to read and to check: a reader has to confirm that the local and the field always refer to the same object. I want these methods tidied so they use one consistent reference and clear names, with exactly the same behaviour as today.

Right now the encoding-aware getter, the byte-string getter, the two set methods, `Get(TagValue)` and the reset method all start the same way. They assign `id3FrameList` to a local, null-check the local and use its `Count` for the loop bound or the empty check. The loop bodies and the add calls, though, go through `this.id3FrameList`. So one method reaches the same object by two names, and nothing in the code says why. The reset method does the same with `il`: it clears the old list through the local and then assigns a fresh `ID3FrameList(majVer, minVer, rev)` to the field.

The aliasing adds nothing I can see, only noise. I could go the other way and route every access through the local, so that each method works on one snapshot. That would change more lines, and it would still leave `TagToFrameID`, `TagToSubTag` and `Add` working on a snapshot without a clear reason. The simpler fix is to drop the locals and use the field everywhere. The loop bound and the indexer then name the same thing. I'll also rename `item2` and `item3` to `newItem`, since each holds the frame being built and appended. That name is free in both set methods, because the other local there is `item`.

Behaviour should not change. These methods run in a single call, and the loop bodies read or set frame values. The null checks and loop bounds were reading the same reference the bodies then used, so the two can only differ if something reassigns `id3FrameList` partway through a method. That would take a call from inside these loops that ends up in the reset method, or another thread doing it, and I don't expect either. I still want to check that nothing reachable from these loops reassigns the field, and whether the class is ever shared across threads. A local snapshot would be the only thing guarding that case.

In the reset method, clearing through `this.id3FrameList` before the new assignment does the same as clearing through `il`. The old list is still emptied before it is replaced, and the null guard stays. The early returns in the getters stay as they are: an empty result when the field is null or has a count of zero. So do the `value.GetByteString()` overload and the raw-value overload of the setter, whose `frameIndex` is set from the current `Count` before `Add`.

Nothing outside these methods needs to change. The locals were private to each method, so no callers are affected. The logic after the rename is the same: the `frameID` and `subTag` lookups, the `Add`, and the `else` branch in the second setter.

Since this is a cleanup, tests should pin the current behaviour. Getters on a null or empty list should return an empty result, and `Get` should return null when there is no list. Setting a tag that is not yet present should append a frame whose `frameIndex` equals the earlier count. Setting an existing tag should change that frame rather than append a new one. After a reset, the old list should be cleared and a new empty list with the given version should be in place.